The modem enum definitions live under a namespace that existing client code does not reference. That code expects a different namespace and uses older member names, such as the all-caps event names on GenericUpdaterEventType. Because of this it no longer compiles against these types. Existing callers should build unchanged again.

GenericUpdaterEventType is declared in Calvalin.Mbm.Modem.Definitions. Its members are the readable names AutoConnect, IPAddressChanged, DNSAddressChanged, UnsolicitedAtCommand, the IPv6 variants and so on. Callers written against the older surface use the Calvalin.MBM namespace and names like EVENT_CONNECTION, IP_ADDRESS_UPDATE and evtPollUnsolicited. I could rename the members or add a translation layer, but that would break code already using the new names. Instead I move the type into Calvalin.MBM and add the old names as aliases, each set equal to an existing member. No new numeric values are created, so serialized values under [Serializable] and existing switches keep working.

The same namespace move and aliasing go across the sibling enums (RadioMode, ServiceType, GPSStatus, etc.). Every `using` in the project also needs a look. One edge case is Enum.ToString on an aliased value, which may return either name, so nothing should rely on it. A test should check that each alias equals its intended member and that the original values are unchanged.